The UI code is cluttered with redundant casts, write-only temporaries and extra locals in the progress handlers and scroll/volume math. This makes it harder to read and review. Tidy them away across the project with no change in behaviour.

In the playlist scroll code, the button height divides `scrollBar.Height` by the ratio of `playListRowsCount` to `Playlist.maxRowsVisible`. Both operands of that ratio are cast to double. Once `playListRowsCount` is cast, the int divisor is promoted anyway, so the second cast adds nothing. The division stays floating-point, and the guard that keeps the button at least as tall as `scrollButton.Width` is untouched. In `plScrollBgWorker_UpdateUI`, the switch assigns `e.ProgressPercentage` into `x`, which is never read again. Switching on the property directly reads more plainly.

The same pattern shows up in the volume, time, track-bar, playlist and main worker handlers, so I am treating them together rather than leaving half the code in the old style. The one thing I must keep is a floating-point operand in each division, so nothing silently becomes integer division. A test should pin the scroll button height for a list longer than `maxRowsVisible`, including the clamp to the button width. It should also confirm that each progress case still dispatches to the same update.